The scenes our harness builds are missing pieces the game has, so settings and character behaviour cannot be checked end to end. Levels never seat an NPC driver, so nothing shows the randomly dressed NPCs beside the player's character. The Settings tab has no version label. The Play Games panel sits directly on the settings panel instead of inside the Stats tab, so it does not show and hide with that tab. The built scenes should match the game here, so that the tab command and the settings tests see what a player sees.

Today `LevelPrefab` gives each episode's level its road generator, the three dynamic pools and the prize, booster and tool boxes with their parachutes. Nothing seats a driver. The settings builder puts only the SFX and Music switches on the Settings tab. It creates the "Play Games Panel" under `panel`, so that panel is a sibling of the tabs rather than a child of the Stats tab. That is why switching tabs never hides or reveals it, and a `GameObject.Find` on "Play Games Panel/Switch On" can succeed while another tab is open.

For the NPC I want the game's own `NPCCharacterLoader` and `NPCCharacterSettings` to do the work. I do not want to hand-place a dressed character in the level. The loader probably instantiates its `NPCCharacterPrefab` and the settings component picks random sprites. Building a pre-dressed character would skip exactly the randomisation the tab command wants to print. So I'll add a "NPC Seat" node to every level, carrying the loader. I'll also build an `NPCCharacterPrefab` once and register it with `Host.Asset` next to the other prefabs, keeping it in a static field like `rewardItemPrefab`. The assignment has to happen before any level prefab is built, otherwise the seat gets a null prefab. I still need to check the call order in the registration method.

The prefab needs every renderer that `NPCCharacterSettings` writes to: body, both hands, both legs, hair, clothes, both gloves, both shoes, hat and face decorations. Each is a child sprite under the root. It also needs its sprite pools. I'll give each pool three entries through `Arts`, named "npc body", "npc hand" and so on. Front and back parts draw from the same hand, leg, glove and shoe arrays, which I assume matches how the settings class indexes them; that needs a look. The tab command's `Dress` reads `sprite.name` on every `SpriteRenderer` under the NPC. If the settings component can leave a hat or face decoration unset, that would throw, so I need to confirm it always assigns something or else make the printing tolerate it.

For the version label I'll add a "Version Text" label on the Settings tab, starting empty, with the game's `VersionNumber` component attached. The label then shows whatever that component writes and the harness does not hard-code a version string. The tab command finds it by that name when the Settings tab is open.

Moving the Play Games panel under `ui.tabs[3].transform` is the smallest fix. Its buttons and switch keep their names, so "Play Games Panel/Switch On" still resolves. It now only does so while Stats is active, because `GameObject.Find` skips inactive objects. That is what the tab command relies on when it prints the Play Games state right after pressing the Stats tab button. I'll also update the settings doc comment to say the panel lives in that tab, and extend the level comment to mention the seat.

Tests should pin down several things. Opening Stats shows only that tab and exposes the Play Games switch. Opening another tab hides it again. Opening Settings shows the switches and a version label filled in by `VersionNumber`, not left empty. The sound switch states should survive a relaunch and be read back correctly. On the Character tab, each NPC found should be dressed entirely from the registered npc sprite pools, one sprite per part.